The PerfMon CPU temperature readout shows only a bare number, such as "54". Users cannot tell whether it is Celsius or Fahrenheit, even though the display follows a unit setting. The value should carry its unit symbol (℃ or ℉). "N/A" should stay as it is.

Right now CPU_Temperature returns NotAvailable when cpuTemperatureCelsius is null. Otherwise it takes the Celsius value, converts it to Fahrenheit when IsUsingCelsiusDegree is false, and formats it with "0" under the invariant culture. So the unit choice changes the number but leaves no sign in the text. I want the symbol to follow the same IsUsingCelsiusDegree check that picks the conversion. Appending ℃ or ℉ to the formatted value inside the property keeps the two in step. The alternative is a converter or a separate label in the view, but then the suffix could drift from the real unit.

The N/A path must stay bare, so the suffix goes only on the numeric branch. I also need to update the doc comment. Probably some binding or XAML already adds a degree mark, so I need to check the view to avoid a doubled symbol. A test should pin down three outputs: "N/A" for null, a rounded value ending in ℃ in Celsius mode, and the converted value ending in ℉ otherwise.